The comment above the Mono exception handler cites a single case, Mono failing to paint a zero-width label, as its example. It should instead state the general reason each message is logged only once: an error that recurs on every paint would otherwise flood the log.

On Mono, the startup code attaches a handler to Application.ThreadException that writes an exception to LogService.WriteDebugLog only when loggedErrors.Add accepts its message. The handler is attached only when Type.GetType("Mono.Runtime") is found. The comment above it explains the handler, but its reason for logging each message only once rests on one example: Mono's failure to paint a label of zero width. That ties the comment to a single bug, which may get fixed or worked around, and hides the actual motive. Any error raised during painting recurs at every paint, and without deduplication it would fill the log.

I am changing only the comment, and the code stays the same. The deduplication key is still the exception message, so two different errors that share a message are still logged only once. I am leaving that alone. There is no behaviour to test. At most, someone could check that the rewritten comment still describes the message-keyed, log-once handling accurately.